The AI actions and the scene delay still use the old completion-status values, with several finished states (OK, Success, Halt) plus Running. The status type now has one running state and one finished state. They must be moved to it so the game builds and all actions report finishing the same way.

This action checks its host once in the start hook. If check(model) passes, ctx.status is set to OK at once, so the first tick can succeed. Otherwise it stays Running. OnUpdate checks again only while the status is Running and moves it to OK when the check passes. After that, a later mode change is ignored. The only problem is the names. The shared CompStatus no longer has OK, Running, Success or Halt, only RUNING and COMPLETE. The new RpxProgress context already uses these two values.

The rename has to be mechanical here. Running becomes RUNING and OK becomes COMPLETE, and the logic stays exactly as it is. I keep the odd spelling RUNING because that is how the shared type spells it. The same work is needed in the buff runner, the assist, chase and retreat actions, the scene delay (Success) and the follow action (Halt). Halt needs care. Merging it into COMPLETE probably changes what that action reports, so I still need to check how Get() maps COMPLETE to a BehaviorStatus. A test should confirm that this action returns success on the first tick when the check passes. It should also confirm that the action stays successful after the host's mode changes.